The campaign screen test repeats setup that other test files also carry: it copies the backend's title data into place by hand and keeps its own helper for adding child components. The Level screen stub it defines is private, so other tests (the match history one, for instance) cannot reuse it. Its scenario of choosing a season and opening a level also never checks that the choice is saved. The test should rely on the shared test helpers, expose its Level screen stub for reuse, and confirm that the chosen campaign ends up in the saved campaign data file, not only in memory.

Right now the CampaignScreenTests constructor builds the PlayFab title-data path under Application.persistentDataPath, creates the directory, and copies title-data.json over from AppContext.BaseDirectory. The leaderboard, login and history tests each write the backend's accounts.json in the same hand-rolled way. Those tests are moving to shared ViewHost helpers, and title data should go the same route so the backend's file layout lives in one place. Once the copy moves out, this file no longer needs the System and System.IO imports.

The private Child<T>(parent, name) here duplicates the one the leaderboard test now takes from GameTests.Cards.CardScene through a static import, so I'll drop mine and import that one. I still need to check that CardScene's version treats the parent transform the same way. Mine calls SetParent without worldPositionStays, and the stars and scroller layouts built here might care about that.

LevelScreen becomes internal. The history test registers a "Level" scene and reads LevelScreen.Settings. It should point at this stub and not keep its own copy elsewhere. Settings is a static field filled from the first list entry cast to CampaignLevelSettings, and it stays that way. Because it is static, a value could carry over between tests that share it. That is probably harmless, since each test opens a level before asserting, but it is worth keeping in mind.

The test is also missing a check. After picking the second season and its first match, it asserts SeasonID "_ssn2" and MatchID "_cmat1" on the settings passed to the Level screen, but nothing shows the game stored the last campaign. I'll create a new JSDataStorage<CampaignGlobalSO> with the same "cmpdt" and "kampan" arguments the game uses. That forces a read from the file rather than a shared in-memory instance, and I'll assert LastCampID is "_ssn2". The check goes right after the Level screen assertions and before waiting for the Campaign scene to unload. Reopening the campaign should then land on page 1 of the scroller, which the existing assertion already covers and which this saved value presumably drives.